The setup form's code carries a few leftover awkward spots that make it harder to read than it should be. The loop that adds the "Auswählen" buttons copies its loop variable into a second local before the click handler uses it. The battery selection's text is cast to string although it already is one. The report encoding is written out with its full namespace. Please tidy these spots so the code reads cleanly. Nothing visible may change: each button must still open the right folder dialog and fill the right field, and reports must load exactly as before.

Right now the form builds its rows, then loops over the row indices 1 and 2 to add an "Auswählen" button in column 2. Inside the loop it copies `row_index` into a separate `which`. The click delegate captures `which` to choose the dialog description and the target text box: `path` for 1, `output` for 2. The button is placed with `row_index`. So the two names always hold the same value, and the copy is the old habit of guarding against foreach closure capture.

That guard is only needed under the old rule, where a foreach iteration variable was shared across iterations. From C# 5 on, each iteration gets its own variable, so a delegate that captures the loop variable sees that iteration's value. I want to loop directly with `which` and use it for both the captured test and the `layout.Controls.Add` column index. Before I drop the copy, I still need to check which compiler and language version the project builds with. If it were ever built as C# 4 or earlier, both buttons would see the last value, 2, and the first button would wrongly fill the report folder. The rest of the code is probably built with a modern compiler, but that is the one real risk here and I want it confirmed rather than assumed.

In the start routine, every control value is read on the UI thread before the worker starts, and that comment stays true. `battery.Text` is already a string, so `(string)battery.Text` does nothing. Removing the cast changes no behaviour and keeps the line consistent with `name.Text` and `path.Text` next to it. The drop-down style is `DropDownList`, so `Text` is simply the selected item's text, same as before.

After a normal run the code saves the report, then reads `Vergleich.csv` from the output folder as UTF-8 and shows it in the log. Writing `System.Text.Encoding.UTF8` in full while the rest of the file uses short names is inconsistent, so I want plain `Encoding.UTF8`. That only compiles if the file imports `System.Text`. I have to check the file's using directives and add `using System.Text;` at the top if it is missing. I also need to make sure no other type named `Encoding` is in scope, so the short name stays unambiguous. The encoding itself does not change, so umlauts in the CSV still read correctly.

I am deliberately not restructuring the loop, for example into two separate button setups or a lookup array of targets. The loop over two indices is short and clear once the extra local is gone. The cancel and error paths, the `finally` that re-enables buttons based on `updateBlocked` and `AppRuntime.OfflineMode`, and the progress marshalling stay exactly as they are.

There is little to test automatically because this is a form. A manual or UI check should confirm that the first button's dialog shows the internal data-folder description and writes into the data-folder field. It should confirm that the second shows the report description and writes into the report-folder field, and that both sit in column 2 of their rows. A normal run should still display `Vergleich.csv` with correct umlauts, followed by the report path and the notes. The build itself confirms the encoding reference resolves.